When the cloud speaks again before its previous line has timed out, the earlier close timer keeps running. It then closes the newer text early, so a fresh message can vanish almost at once. Each timed line from the cloud, whether shown immediately or after a delay, should stay on screen for its own full duration. An earlier message's timer must not cut it short.

Right now both `Talk` overloads start a fresh `AutoCloseTalk(delay)` coroutine on every call and never stop the old ones. The doc comment on `AutoCloseTalk` even says so: earlier timers keep running, and whichever expires first closes the text. So if a 10-second line is followed eight seconds later by a 5-second line, the first timer fires at 10 seconds and the new line only gets about two of its own duration. In general, a new line is cut short whenever an older timer is due to fire before the new one.

The fix is to keep a handle to the pending close coroutine in a field. Each `Talk` stops that coroutine if it exists and stores the new one. That beats tracking a generation counter inside the coroutine, because `StopCoroutine` on the stored handle is direct and clear. In the delayed overload only the close timer is replaced. The open coroutine, `AutoCloseTalk(autoOpenTimer, content)`, is still started separately and is not stopped, so a pending open from an earlier call can still show its text. That is outside this fix. The doc comment has to be rewritten to match. A test should call `Talk` twice in quick succession and check that the second text stays up for its full timer, and is not closed when the first one expires.